`Helper.Expo2Number` gives different answers depending on the machine's regional settings. On a Turkish-culture host, a value such as "1,5E3" should still come back as 1500. Exported numeric values must not shift in magnitude or fail to parse just because of the server's locale.

As I understand it, `Helper.Expo2Number` turns exponent-notation strings that use a comma as the decimal mark into decimals. The parsing probably goes through the current culture, either directly or after swapping the comma for a dot. In tr-TR the dot is the group separator and the comma is the decimal mark, so the outcome depends on which character reaches the parser and which culture reads it. The same input can then yield 1500, a value off by a power of ten, or an exception. I still need to read the body to see exactly where the culture leaks in. The fix is to normalise the separator once and parse with the invariant culture and explicit number styles that allow a decimal point and an exponent. Guessing from the host culture is the thing that goes wrong, so I won't do that.

For the test, I extend the existing helper test. It switches `CultureInfo.CurrentCulture` to tr-TR, asserts that "1,5E3" gives 1500m, and restores the original culture in a finally block so other tests are not affected. Turkish is a good probe because of its separators and its unusual casing rules. I should also check that any other callers of this helper, and any similar parsing elsewhere, don't rely on the current culture.